Our scene test suites name their test methods with internal job codes such as D1_, D9_, L1_, R5_, U2_ and P1_, and some header comments still cite those ranges ("jobs L1-L9", "R1-R13", "U1-U4"). The codes mean nothing to anyone reading a test run or a failure report, several tests share one code, and the codes go stale when the suites change. I want every test named only by what it checks, and the header comments cleaned of the codes, so the names stay readable and don't depend on an outside numbering.

Right now every test in DriverTests starts with a D-number: D1 for the dev config file, D2 for loading the view, and so on up to D10 for the no-update path. The numbering isn't unique. D6 covers both ResourceUpdate_FetchesChangedFiles_SecondRunNothing and SizeMismatch_WarnsAndProceeds, and D9 is shared by five tests, from FailedDownload_ConfirmFirstButtonRetriesTheStep to CheckAppVersion_EachResult. The other suites follow the same pattern with L, R, U and P prefixes, and their header comments point to the same codes.

The problem is that the prefix carries no information in a test report. Everything useful is already in the rest of the name, which follows a subject_behaviour_outcome pattern, for example VersionChange_NewNameClearsResAndRewritesConf. The prefix only ties the test to an outside list of jobs. That list isn't in the code, and any reordering or split would force renumbering. Because names like D9_ are shared, the prefix doesn't identify a test either. The descriptive part does that already.

Renumbering or making the codes unique would keep the dependency on that outside list and solve nothing, so I'm dropping the prefix entirely. I'm also not adding traits or categories to replace the grouping. The class names DriverTests, LibraryTests, RenderingTests and UiProfilingTests already group the tests by area, and a filter on the class name does what the letter prefix did.

Within each method nothing changes: the Fact and Theory attributes, every InlineData row, and the bodies stay as they are. I need to check that removing the prefix causes no name collisions inside a class. In DriverTests the remaining names are all different, including the two tests that shared D6 and the five that shared D9. Overloads wouldn't compile clash-free with these signatures anyway, but distinct names also keep the test explorer output clear. The same check applies in LibraryTests, where three tests carried L1 and two each carried L5 and L6, and now become separate SimpleLogger_, SerializerUtils_ and NetUtils_ names. In UiProfilingTests the two P1 QualitySwitch tests become QualitySwitch_AppliesSettings_FpsCounter_PrintsAtEnd and QualitySwitch_EachButtonCyclesItsSetting, which are also distinct.

Beyond the method names, the file-level comments also need editing. "Library jobs L1-L9" becomes "Library calls", "Rendering jobs R1-R13" becomes plain "Rendering", and the UI comment loses "(U1-U4)" and "(P1)". Otherwise the comments would point to codes that no longer exist anywhere. I should also search the project for any other place that mentions the prefixed names. That includes CI filters, skip lists, docs, and comments inside test bodies that say "see D9". A filter on a full test name would quietly match nothing after the rename, so that is the main risk worth checking before I finish.

No new test is needed because behaviour doesn't change. The check is that the suite reports the same number of tests and theory cases as before, with the same results, now under the descriptive names. If a count drops, the likely cause is a broken filter or a renamed method that got lost.